When a registered camera sends a heartbeat but has no counter health check row yet, the heartbeat update fails with a wrapped null reference error. That device's heartbeat should succeed instead, and a health check record should be created for it so its heartbeat is tracked from then on.

The heartbeat handler looks up both the Ffcameras row and the CounterHealthChecks row by CompanySerial. It only null-checks the camera, which throws "Device not found". A missing health check row is never checked, so the code then assigns LastHeartBeat and the other fields on a null reference. That error gets wrapped and returned as a failure. A camera that exists but has never had a health check row can therefore never report a heartbeat. The existing comment even describes this as the known behaviour.

The fix is to fall back to a new CounterHealthChecks with CompanySerial set whenever the lookup returns null. The later save is described as an upsert, so it should insert that new object. I still need to confirm the repository really inserts an untracked entity rather than only updating. I'm not throwing "not found" for the health check, because a camera with no health check row is a valid device, and rejecting it would keep it broken. The camera check itself stays as it is.

To test this, I'll delete the health check row for a known serial, post a heartbeat, and assert that a single row now exists carrying the new LastHeartBeat timestamp.